The oscillating-movement scripts use a bool named `once` to track which way the object is heading. The name suggests a one-time flag rather than a direction, which makes the swing logic confusing to read. The field should have a name that says which direction it means.

In S3SagSol, Update lerps the x position toward x+1 while `once` is true. Once it passes x+0.97 it sets `once` false and lerps toward x-1. When it drops to x-0.97 or below, it sets `once` back to true. So the field is a direction toggle: true means heading toward the positive end. Nothing about it happens "once". I am renaming it to `towardPlus` so that every read and write describes what it means. The starting value of true stays, so the object still moves toward +1 first. The 0.97 thresholds and the rate of 3 are left as they are.

The sibling scripts use the same pattern. SS1SagSol swings on z, and S3SolSag starts false. They should get the same rename so the family stays consistent. S3SolSag's summary comment also mentions the field by name and needs updating. The field is private, so other code probably does not reference it, but a quick search is worth doing. A test would only need to confirm that the swing direction and turn points are unchanged.